The core project does not build. Callers ask the repository for a product's group modifiers with a `full:` argument, but the method's parameter is called `isPartible`. Callers that pass only the product fail too, because the flag is required. The build needs to compile again.

In the repository service, `GetSimpleModifiersForProduct` and `GetGroupModifiersForProduct` each take a `Product` and a required `bool isPartible`. A missing key or a null list gives an empty sequence. Elsewhere, `GetAllGroupModifiers` calls `GetGroupModifiersForProduct` with `full: true` and `full: false` and unions the two results. That named argument does not match any parameter, so it cannot compile. Some callers probably pass only the product, and those fail as well while the flag has no default.

I will keep the repository's name `isPartible` and change those call sites to use it, instead of renaming the parameter back to `full`. I will also give both methods a default of `false` so that single-argument calls work. The default gives the non-partible result, which should be the common case. Callers that care about the difference can still pass the flag.

Another file needs `System.Linq` for its `Union` call. Other files in this change fix separate break-ups: order item status values, the `OrderItem` constructor, `CanSelectAction` access, and `SkuId` versus `Number`. Those touch other files and should be checked there.

For tests, I want one that calls both methods with the product alone. I also want one that checks a product missing from `Menu.ProductGroupModifiers` gives an empty sequence, not an error.